When a round ends, the game starts an endlessly looping scale pulse on the win/lose text, and it never stops that pulse. Over several rounds, new loops pile up on the same text, all driving its scale at once and running on unscaled time. The end-of-round text should have exactly one pulse at a time, with the previous round's pulse stopped when a new one begins.

In UIGame, both the win path and the lose coroutine build a fresh DOTween Sequence. It scales _winLoseTextMeshProUgui.rectTransform down to 0.8 and back to one, with SetUpdate(true), and loops forever so it keeps going while the game-over screen pauses time. Nothing holds a reference to that sequence, so nothing kills it. Each later round-end adds another infinite sequence targeting the same rectTransform. The tweens fight over the scale and leak for the life of the scene. The fix that fits is to keep the current sequence in a field, _winLoseSequence, kill it just before creating the new one, then store the new one. This matches how I'm handling the rate-game pulse in UICredits. I prefer it to killing every tween on the rectTransform, because it stays scoped to the one sequence this class owns.

On the very first round the field is null. Calling Kill on a null Sequence relies on DOTween's extension method tolerating a null target, as the credits code does with _rateGameSequence; I should confirm that holds in this DOTween version. Killing mid-loop leaves the scale wherever it stopped, but the new sequence tweens to absolute values, so it recovers. A test should end several rounds in a row, mixing wins and losses, and check that only one sequence is active on the text.